When the camera gets closer to the player than MinDistance, it does not back away. It only climbs toward y = 10, so it can stay stuck too close to the target. The camera should pull back from the target until it reaches a comfortable distance again.

In FollowPlayer, the too-close branch (Distance < MinDistance) assigns transform.position to itself, which does nothing. The only movement left is the vertical step toward y = 10 by 0.03 per frame, and that step only runs while the height is below MinDistance. If the camera is already high enough, or is simply crowded horizontally, it stays put. I'll make the branch actually retreat. Vector3.MoveTowards with a negative maxDistanceDelta moves away from the target, so calling it with -3f * Time.deltaTime backs the camera off at 3 units per second. That speed does not depend on frame rate, unlike the existing per-frame height step, which I leave alone. I'll also update the comment so it describes both behaviours.

A test should start the target at (0,3,0) and the camera at (0,3,-1), so it begins one unit away. After one second of running, the distance should be about 2, in the range 2 to 2.1. That does not pin down the 3-per-second rate, but confirms the camera stops backing off once it is no longer too close. Whether it settles right at MinDistance depends on how Distance is computed and updated, which probably still needs a look.